There are two inconsistencies to fix. A Tag built from a TagEvent (or read back from a stored record) copies its flags directly, so a raised flag like Motion never arms its three-reading countdown and clears on the first false reading. Separately, Configuration.addZone throws when a zone reuses an existing signpost RlVal, while the constructor keeps the first zone. The wanted outcome is that both paths behave the same as their counterparts, and tests should cover both.

Today the Tag constructor that takes a TagEvent assigns _hasMotion, _hasPanic, _hasTamper and the other flag fields straight from the event. The binary read path does the same. Neither goes through the setters, and the setters are what arm each raised flag's countdown. So a tag whose first sighting has motion behaves differently from one that saw motion later: the next false reading clears it at once. I'll route every flag through its setter, in both the constructor and the read path. The countdowns are not stored in the record, so the read path also has to restore _signpostCount to 3. The test builds a Tag from a TagEvent with Motion true. It expects setMotion(false) to return false twice and then true on the third call, after which Motion is false.

In Configuration.addZone, the zone is added to _zoneHash with Hashtable.Add and no check for an existing key, so a duplicate RlVal throws. The constructor instead keeps the first zone for that key. I'd rather match the constructor, which is how an import behaves, than make the constructor strict as well. The existing test expects an ArgumentException when a "Gate" zone with signpost "012" is added. I'll change it to expect that the add succeeds, that ZoneHash["012"] still points to "Dock", and that Zones.Count is 3.